Library-detail controller types are being regrouped into their own sub-namespace under the client controllers. This file then no longer compiles, and it still imports namespaces it does not need. It should build against the new layout, with no change in behaviour.

This controller sits in Fentavex.TypicalManager.Client.Controllers. It imports the dialogs namespace under Client.UserControls and the BusinessLayer.Services namespace. It probably relies on a type that, after the regrouping, lives in Client.Controllers.LibraryDetails. Code in the parent namespace does not see types in a child namespace automatically, so the file needs an explicit import of LibraryDetails. Several other controllers get the same treatment, some also importing ProductConfigurationDetails, ModulesIO or Modules.

I prefer a plain using directive to fully qualifying each reference, because it keeps the bodies untouched and matches how the sibling files are handled. I also want to drop the dialogs and BusinessLayer.Services imports. Before deleting them, I have to confirm that nothing in the file still uses a type from either namespace. I also need to make sure the new import brings in no name that clashes with the existing Language alias or with System.Windows.Forms and System.Windows.Input. The check is that the project compiles cleanly and the screens behave as before. No runtime logic should change.